The method that builds the basic-information parameter list uses local variable names that are misleading or unreadable. The node holding "最大净层高" (maximum clear height) is called `minHeight`. The building-height node is called `tiall`. The civil-building classification node is `popleClass`. The above- and below-ground floor counts are `topFloor` and `bomFloor`. Anyone reading or extending this code is likely to misread which parameter each block fills. The names should say what each parameter holds. The parameter tree, including its names, types and values, must stay exactly as it is.

The method builds a `basicInfo` node and fills `basicInfovallist` with `XLBIMModel.GlobalParamModel` children. Each child gets a Chinese `name`, a `ParameterType` and a value read from a form control. Most numeric entries are guarded by `int.TryParse` or `double.TryParse` on the textbox text, and a child is only added when parsing succeeds. The logic is fine. The problem is the local variable names, which get in the way of reading it.

The worst name is `minHeight`. It holds the value of `textBoxMaxClearHeight`, and the node is named "最大净层高". That name states the opposite of what the block does, and a maintainer scanning for the minimum clear height could easily land here. `tiall` for the building height from `textBoxBuildingHeight` carries no meaning I can see. `popleClass` for "民用建筑分类", read from `comboBoxMinYongType`, looks like a misspelling and says "people" rather than "civil". `topFloor` and `bomFloor` suggest a single floor, but they hold the total counts of floors above and below ground ("地上总层数", "地下总层数").

I plan to name each local after the textbox or concept it reflects: `civilClass`, `overGroundFloors`, `belowGroundFloors`, `maxClearHeight` and `buildingHeight`. These names match the control names `textBoxOverGroundLevels`, `textBoxBelowGroundLevels`, `textBoxMaxClearHeight` and `textBoxBuildingHeight`, so the link between input and node is obvious. I could also pull the repeated create/add/name/type/Val sequence into a helper. That would be a larger structural change, though, and it would mix a refactor with a rename. Keeping this to names only makes it trivially reviewable. I am tidying similar throwaway names elsewhere in the same view code in the same pass, such as `crtl` and `indexx`.

The string literals assigned to `name` must not change. They are the keys the parameters are stored and read back under, so they stay byte-for-byte the same. The types and the `Convert.ToInt32` and `Convert.ToDouble` calls also stay as they are. Scope needs one check. The four numeric locals each live inside their own `if` block, so they cannot collide with each other. `civilClass` sits at method scope, so I need to make sure nothing else in the method already declares that name. I also want to confirm there is no field or property called `buildingHeight` or `maxClearHeight` that later code in the method relies on. A new local with that name would shadow it, and that would silently change which value gets read. I will check that before settling on the names.

Nothing outside the method should need to change, because these are locals and never leave the method. The returned `paramset` is the same object graph as before. Callers that read it by parameter name are unaffected.

A test should pin down that the returned tree is unchanged. Fill the textboxes and combo box with known values, call the method, and assert the children of `basicInfo`. Check their order, their `name` strings, their `type` values and their `Val` contents. Include a case where `textBoxOverGroundLevels` or `textBoxMaxClearHeight` contains text that does not parse. That case should show the corresponding child is still skipped, and that the rename touched no conditions.